The shop panel's list item renderer is named as if it renders merge items, but it fills the shop list. Several locals elsewhere carry misleading names too. The names should match what the code actually does, so readers aren't misled while maintaining the game.

In ShopPanel, the virtual list list_shops gets its itemRenderer from RenderListItemMerge. That method reads each item's "c_state" controller and builds a shop entry, so the "Merge" in its name is wrong. It is probably left over from copying a merge-list renderer. I want a name that says what the method does, so I'm renaming it RenderListItemShop. The one reference I know of is the itemRenderer assignment in the panel setup, and I'll update it in the same edit. The other option is a comment explaining the odd name, but a comment keeps the confusion in place while the rename removes it.

The rename changes no behaviour: numItems is still DataManager.TUOLUO_MAX_LEVEL and the method body stays the same. I still need to check that nothing else, such as reflection or string lookup, refers to the old name. The same clean-up of names also touches DataManager, GuideLayerUI and TuoLuoItem, where variables like "time" that actually hold a position get accurate names. A test only needs to confirm the shop list still fills every item after the rename.